The host-detection loop in SwitchRelatedProp_Host exists twice: once inline in OnStartServer and once in HasHostPlayer. The two copies can drift apart, so the server's initial check and its later checks might disagree. Host detection should live in one place, with the same behaviour.

OnStartServer walks NetworkServer.connections, skips connections without an identity, gets the PlayerAvatar, and sets isHost to true (then breaks) when that player is both isOwned and isServer. HasHostPlayer runs the same walk over the same connections, with the same identity check and GetComponent<PlayerAvatar> call. It probably returns true on the same condition and is probably what the polling in Update uses, though I still need to confirm that. Keeping two copies means any later fix to the condition has to be made twice.

I'll make OnStartServer set isHost from HasHostPlayer() and drop the inline loop. The explanatory comments, the Chinese summary and the note about skipped connections and missing PlayerAvatar, go into HasHostPlayer so the explanation stays with the code. Before I do that, I need to check that HasHostPlayer's condition really is isOwned && isServer and that it returns false when nothing matches, so the initial value matches what the loop produced. A test should confirm isHost is true when a host-owned avatar is connected, false on a dedicated server, and that connections without identity are skipped.